Under Mono, when this form opens as a maximized MDI child, its first-activation setup runs too early, before Load has set the company and rights. The result is wrong company option captions and wrong rights on screen. The setup should run once, after Load, as it does on Windows.

BmnPiikFrm_Activated does its one-time setup behind `fiFirstRun == 0`. It sets the flag and fills captions such as WelderixComp01Opt.Text from Com.GsCompRunName. On Windows, Activated comes after Load, so that order holds. Mono, though, raises a maximized MDI child's first Activated while the handle is still being made. That is before Load has set the company and rights. The flag gets used up at that point, and the later real activation skips the setup. While this happens, Created is still false. So I add `&& Created` to the guard and let that early pass do nothing.

That alone would leave nothing to run the setup if no second Activated arrives. So at the end of the Load handler, after ftFormLoadExecute(), I call BmnPiikFrm_Activated directly when fiFirstRun is still 0. This probably relies on Created being true by then, which still needs a check. On Windows, if Activated has already run, the flag blocks a second pass. The same pattern goes into the sibling forms. A test should open the form maximized and check that the captions show the right company names and that the setup runs exactly once.